After a notification rule is saved or deleted, the cached list of notification rules can stay out of date, so the edit or deletion may not show up where the list is read until the cache expires. Both the save and delete paths should leave the up-to-date list in the same cache store the rest of the app reads from, without another API call.

Today the save path invalidates "NotificationRuleList" and then calls GetOrFetchObject with a loader that returns the edited rules, so the list is stored under the key. The delete path calls DeleteNotificationRulesAsync, loads the list through GetOrFetchObject (falling back to GetNotificationRulesFromApi), prunes the deleted notificationIds, invalidates, and stores the pruned list the same way. The likely cause of the stale data is that the list is read elsewhere through the in-memory variant, GetOrFetchObjectFromMemory. If so, these writes and the delete path's read go to a different store than the readers use. Rather than change the readers or add a new cache API, I want both paths to call GetOrFetchObjectFromMemory. I keep the same key, CacheExpiry.OneDay, the trailing false argument and the invalidate-then-reinsert pattern, so only the store changes.

I still need to confirm that every other use of "NotificationRuleList" goes through the memory variant, and that Invalidate clears the in-memory entry. If it doesn't, the reinsert may find an old entry and never run its loader. One edge case carries over: if the delete path's fetch returns null, null is stored. A test should show that after a save, and after a delete, reading the list through the memory cache gives the edited or pruned list without calling the API.